Marking a preferred connection as important, and choosing a highlight kind and a number of minutes for it, currently has no visible effect on the query windows connected to it. A window connected to an important database, or to a server marked important, should show the chosen highlight for the chosen minutes counted from when that window connected. The highlight is either a highlighted status bar or a mark at the end of the tab caption. The highlight should then go away, so that a risky connection such as production is hard to miss when work there begins.

On every timer tick, ConnectionColorService sets a single-connection editor's status strip color from DetectColor over the predefined connection groups. It never reads IsImportant, ImportantHighlight or ImportantHighlightMinutes from the preferred connections, so those settings change nothing. To honor the minutes, I need to remember when each window connected. I'll keep a connectedSince map keyed by the editor's view, holding the connection and a timestamp. I reset the entry whenever the view's connection stops being fully equal to the stored one, so reconnecting to something else starts a new window of minutes.

To pick the entry, I look among important preferred connections that have a ConnectionInfo. A database-specific entry that matches fully wins. Otherwise I use a server-only entry that matches on server and user. While the current time is before the stored time plus that entry's minutes, a StatusBar highlight sets the strip to SystemColors.Highlight in place of the detected color. A Tab highlight appends a mark to the frame's editor caption. Adding or stripping the mark only when EndsWith disagrees keeps the caption from growing on each tick, and I strip exactly the mark's length. A minutes value of 0 gives no highlight at all, since the current time is never before the connect time.

The test should put an important database entry on one window and an important server-only entry on the other, both with 1 minute. It checks that the first window's status bar is Highlight while its caption is unchanged, and that the second window's status bar is Khaki, presumably its detected color, with the tab mark " (!)" on its caption. Then it sets both minutes to 0 and checks that the status bar reverts to Khaki and the mark is gone.